The logging calls across the Ventas, Stock and Facturas screens pass their optional details to AppLog under argument names that no longer agree with one another or with AppLog's own parameters. Depending on the screen, the key/value details travel as extraJson, data or detalles, and other optional arguments use English names such as exception, errorCategory or entityType. Every call site should use AppLog's current parameter names, so the project builds again and the log entries for adding products, editing quantities, emptying the cart and loading invoices keep their details.

In this file, every AppLog call in the cart code passes its key/value details as a named argument called extraJson. That covers Advertencia for an exhausted stock and for StockInsuficienteException, Info when a product is added, Error in the general catch of the add-product path, and Info when the cart is emptied. The dictionaries hold ProductoId, Producto, Cantidad and, on success, StockNuevo, with the numeric values formatted with CultureInfo.InvariantCulture. Items is logged for the cart-empty case.

The trouble is the name, not the data. AppLog's details parameter is probably called extra. A named argument that matches no parameter fails to compile. The other screens have drifted in the same way: the quantity-editing code in the Ventas partial class uses data:, the invoice screen uses detalles:, and the stock window uses exception:, errorCategory:, entityType: and entityId: where AppLog expects ex:, resultado:, entidad: and entidadId:. So this is a whole-project cleanup of call sites, not one file.

I could leave the callers alone and teach AppLog every alias by adding overloads that take extraJson, data or detalles. I'd rather not. Overloads that differ only in optional parameter names quickly become ambiguous. They would also keep the drift alive and let the next caller invent a fifth spelling. Dropping the names and passing the dictionary positionally is also a poor fit. AppLog's methods have several optional parameters, and a positional dictionary could bind to the wrong slot if their order ever changes. Renaming each call site to the single parameter name, extra, keeps the calls readable and consistent.

The edits here touch only the argument names. The module and action strings, the messages, and the "OK" or "FALLA" result strings stay exactly as they are. In the Error call the exception is still passed positionally after the message, then "FALLA", then the details. The dictionary contents and their invariant-culture formatting are untouched, so existing log consumers that read ProductoId, Producto or Cantidad see no difference. The control flow around the calls stays as it is: the early return of null on exhausted stock, the rollback of vm.Cantidad and ProductoOriginal.Cantidad before logging the insufficient-stock warning, and the return of vm after the success log.

Besides this file, the same rename has to happen in the Ventas quantity editor, in the Facturas list-price, API-key, file-selection and cancellation logs, and in the Stock window's image-preview and inline-edit logs. There, exception becomes ex, errorCategory becomes resultado, and the entity arguments become entidad and entidadId. One preview call gets operacionId while the other still passes operationId. That inconsistency needs a look against AppLog's actual signature before I call the sweep done. Other files probably carry the old names too, so I'll search for extraJson:, data:, detalles:, errorCategory: and the rest across the project.

The compiler is the first check: a clean build means every named argument now binds. Beyond that, a test should pin the behaviour that matters to the log readers. Adding a product to the cart should produce an Info entry whose extra data contains ProductoId, Producto, Cantidad and StockNuevo. An exhausted or insufficient stock should produce an Advertencia with result "FALLA" and the same identifying keys. Emptying the cart should log the Items count.